The report helpers that load tempered-glass BOM rows, business-object rows and attachment content no longer build against the current data-access layer. WSSynCaller.GetOnePage now takes its count, error-code and message arguments by reference instead of as outputs. These three lookups need to compile and behave exactly as before: run the same filtered page query, pass the returned count, error and message to WinFunction.ParseDBReturn, and return the view. Until they build, the reports that depend on them cannot ship.

Today LoadTemperedGlassView, GetBizObjView and GetAccessoryContent each declare TotalCount and errorCode without a value. requestFailedMsg starts as an empty string. They hand all three to GetOnePage as out arguments, then pass them to ParseDBReturn before using the view. The data-access calls across the project have moved to by-reference parameters. The sibling report files show GetOnePage, DirectQuery and Execute all being called with ref, and the string message of the longer ParseDBReturn overload becoming ref as well. So these call sites simply no longer match.

Switching to ref means every argument has to be definitely assigned before the call. I give TotalCount default(int) and errorCode default(enDataProxyError). requestFailedMsg already starts as "". This is the same pattern the other report files are using. I could add a small wrapper that keeps the old out-style shape, and the repeated boilerplate tempts me to. I'm not doing it, because it would make this file the only one that differs from its siblings, and the change is purely about the call shape. The query text, table ids 55300, 19600 and 49802, and the ParseDBReturn call stay as they are.

There is one edge case. With out, the callee was forced to assign the values. With ref, if GetOnePage ever leaves an argument untouched, ParseDBReturn sees the defaults: a zero count, the default error value and an empty message. That probably reads as a clean result, so how the callee fills these on failure still needs a look. A test should check three things. First, for a matching ID, each helper returns the same rows as before. Second, a forced proxy error still reaches ParseDBReturn with the callee's error code and message, not the defaults. Third, GetAccessoryContent still returns content for a file name that contains a single quote.